Board labels are drawn with the plain TextMesh text, so Persian names on tiles lose their Nastaliq shaping and look different from the rest of the interface, which already uses Nastaliq for uGUI text. The board should show its labels in Nastaliq, fitted to each label's space, turning with the board and hidden when off view or seen from behind. Modals must still cover them. The board viewport should also respond to pointer input: a tap picks a tile, a drag pans, and the mouse wheel zooms, with wheel-up zooming in. Pinch zoom stays with the board.

Today Board3D renders its labels as TextMesh objects. TextMesh cannot shape Nastaliq, so tile names come out in a generic face while the rest of the interface gets Nastaliq through NastaliqOverlay on a UI Toolkit panel. The viewport also has no component that turns pointer events into board actions. The comment I plan to write says Board3D.Update reads two-finger pinches itself, so only single-pointer input is missing.

For input I add a small MonoBehaviour that implements IPointerClickHandler, IDragHandler and IScrollHandler. It forwards to Board.Pick with the click position, Board.Pan with the drag delta, and Board.Zoom with negative half the wheel's y delta. With that sign, wheel-up shrinks the orthographic half-height by 0.5 per notch and so zooms in. The scroll path checks Board.InputEnabled before zooming. Pick and Pan probably gate on that flag themselves, but I still need to confirm that, or a drag could pan the board while input is meant to be off. I need to be sure Board3D exposes Pick, Pan, Zoom, InputEnabled, TextCameraPosition and ProjectText in the form I call them.

For labels I copy NastaliqOverlay's approach and don't try to shape text into a mesh. Each label gets a UI Toolkit Label positioned over the projected board text. Every board label shares one static UIDocument, so I create only one panel. Its FontAsset is built dynamically from Fonts/JaltadorNastaliqUI, with Vazirmatn as fallback for glyphs the Nastaliq face lacks. The panel is instantiated from the NastaliqPanel resource with ConstantPixelSize scaling and sortingOrder 0.5. That puts it above the page canvas at 0 and below NastaliqOverlay's panel and the modals, so modals still cover board labels. The host object survives scene loads, and the root ignores picking so taps still reach the board. Each Label is RTL, uses the Advanced text generator, has no rich text, wrapping, margins or padding, and starts hidden.

Placement happens in LateUpdate. I project the left, right, bottom and top edge midpoints of the label's maxWidth by maxHeight box through ProjectText. The label shows only if all four land on the viewport and the camera is on the text's front side; TextMesh faces -forward, so I compare the camera offset against -transform.forward. When a label isn't shown, the TextMesh renderer stays enabled as a fallback, so text never disappears entirely.

Sizing follows the FitText idea. I measure the string once at 100 px, and only after the label is attached to a panel, since MeasureTextSize needs one. The font size is then 100 times the smaller of the width and height ratios, so the text fits both sides. If the measurement comes back zero on either axis, the label stays hidden and the mesh stays on. UI Toolkit's y runs from the top, so I flip it using Screen.height. OnDestroy removes the Label from the shared root so destroyed tiles leave nothing behind.

Tests with the Player harness should pin down several behaviours. A tap on the viewport picks the tile under it. A drag pans. Wheel-up reduces the orthographic size by 0.5 per notch and does nothing while input is disabled. A board label shows in Nastaliq with its TextMesh hidden, and turning the camera behind the text or moving the box partly off the viewport hides the label and brings the mesh back. A modal must sort above the labels, and destroying a tile must remove its label from the panel.